The virtual keyboard scripts decide which menu receives the typed text by comparing against a bare literal 2 for the hire-driver name. That magic number is unreadable and easy to get out of sync. The driver-name case should be referred to by a named meaning, consistently in both the standard and tablet keyboards.

Right now, when the keyboard finishes, Script_Menu_VirtualKeyboard checks `itemIndex == 2` to decide to write finalString into Script_Menu_HireDriver's text_Drivername_Value and reopen that menu with selectedHireEmployeesIndex. On cancel it checks `itemIndex == 2` again, just to reopen the menu. Only the comment "2: Called by Script_Menu_HireDriver" explains the number. The tablet keyboard repeats the same literal in both places, so one function type is spread across four magic-number comparisons.

I'll swap those comparisons for a named constant, VK_FunctionTypes.NewDrivername, in both keyboard scripts. That keeps the routing in one definition. Behaviour must not change. The constant has to equal 2 and be of a type comparable with itemIndex, and I still need to check that. The caller in Script_Menu_HireDriver probably passes the literal 2 when opening the keyboard, so it should use the same name as well. The other branches, such as the profile-create one, probably deserve named values too. A test should confirm that confirming from the hire-driver flow still sets the driver name and that cancelling still reopens the menu with the same selected employee.